The xUnit tests in the Parte010 prices file carry trailing comments like "// J71" after each [Fact]. These are opaque tracking codes that mean nothing to a reader and clutter the attributes. Drop these bare markers, here and in the other test classes that use the same scheme.

In this file, RigaPrezzataConScontiIvaEMagazzino, PannelloRiceveGliScontiDalleCaselle and ListeConTotaleESommaSpuntataMaggiorata each have a [Fact] followed by a J-number comment: J71, J72, J73. The codes explain nothing, and the Italian method names already say what each test covers. The same pattern runs through the other test classes, from J01 in Parte001 to J74/J75 in Parte010 and J68–J70 in Parte011. So I clean them all at once rather than leave the scheme half removed.

Where a marker has a real explanation after it, as in "J04: kernel32 is absent here…", "J08: without Excel…" or "J68: the twin control…", I remove only the code prefix and keep the text. Here the three comments are bare codes, so each line becomes a plain [Fact]. The test bodies, the it-IT culture setup in the constructor and the Dispose restore stay untouched. Nothing changes at runtime, so there is nothing new to test. The existing tests just need to build and be discovered as before.